The business-rule filter classes refer to domain entities such as Audit by the partial name Common.Domain. With the new generic filters and further rule namespaces coming in, that partial name is fragile. I want these references to keep compiling and behaving exactly as today.

AuditProjectFilter lives in ZALNETIA.Core.Manager.BizLogic.Rules.Audit.Filter. It implements IBizFilterRule for the Audit entity, and its Filter() builds an expression from _requestContext.ProjId. It names the entity as Common.Domain.Audit. The compiler resolves that leading Common by walking outward through the enclosing namespaces. It only works because nothing closer than ZALNETIA currently contains a Common. The bare name Audit is unusable anyway, since it is also a namespace segment here. Generic filters like UserIdFilter and CurrentDeptFilter, with their new namespaces, are arriving together with other changes. Once any intermediate namespace gains a Common, the partial name would bind to the wrong place or fail to compile.

I am writing the fully qualified ZALNETIA.Common.Domain.Audit. A using alias or global:: would also work, but full qualification matches the constraint style already used in the new generic filters. I am applying it to the sibling filters too, including the CustomField, Workflow, Alert, TestSetItem, TestRunResult, EmailTemplate and WorkHour filters. The filter logic stays untouched. The test is mainly that the build succeeds and that each Filter() still returns the same predicate.